In the latent heat calculation in the refrigerant properties code, the two saturated-state results are held in variables called Properties_1 and Properties_2. The names do not say which one is liquid and which is vapor. Readers have to trace the boolean argument to tell them apart. Rename them to say which phase each holds, with no change in behavior.

The method makes two calls to CalcRefProp_Saturated. The first passes RefSatTemp with the liquid flag set to true. The second passes the first result's Pressure_a with the flag false, so the vapor state is at the same pressure. It returns the vapor enthalpy minus the liquid enthalpy. The comments already explain the choice of equal pressure: for a mixture with glide, the dew temperature differs from RefSatTemp. Still, Properties_1 and Properties_2 make the subtraction order easy to misread or flip later. Naming them liquidProperties and vaporProperties makes the sign of the result obvious.

This is a local rename inside one method, so no callers or other code need to change. I keep the call arguments, the order of the calls and the return expression exactly as they are. Any existing test of latent heat, for a pure fluid and for a glide mixture, should give the same values afterward. Such a test should also check that the result is positive.